When a user pays a credit card invoice using an OFX transaction (the PagarComOFX action under /api/Cartoes/{id}/Faturas/{mesAno}), the transaction is found by its id alone. That id can belong to an import made by a different user, and the payment then goes through against it. Only transactions from the caller's own imports should be usable here. Otherwise the request should get a not-found response, and the other user's transaction should stay unconciliated.

The invoice payment action validates the OFX transaction first. It queries _context.OfxTransactions with Include(t => t.OfxImport) and takes FirstOrDefaultAsync matching only request.OfxTransactionId. A null result returns NotFound("Transação OFX não encontrada"), and an already-conciliated one returns BadRequest. Nothing ties the row to the calling user, so any existing id passes validation and the flow goes on to conciliate it.

The OfxImport is already included, so I can scope the lookup in the same predicate by requiring t.OfxImport.UsuarioId == usuarioId. The usuarioId variable is probably already resolved earlier in the action; I'll confirm that. A foreign id then takes the existing null branch. I prefer this to loading the row and checking ownership afterwards with a different status such as Forbid. A foreign id then looks exactly like a nonexistent one, it needs no extra code path, and the Conciliado check only ever runs on the caller's own rows. Other actions that take an OfxTransactionId probably deserve the same scoping, and I should check them.

The test needs two users. The first has a checking account and a card account; the second has a checking account plus an OfxImport with one debit transaction, seeded directly through WithDbAsync. The first user posts PagarComOFX for month 202612 with that transaction id. The test must assert a 404 and that the transaction's Conciliado flag is still false in the database, so nothing was changed on the other user's data.